The loyalty client has three defects. When finishing an add-points call fails, the exception escapes the async callback, so the caller never receives an end-of-transaction event and is left waiting. Card lookups crash when a card's list of selected attributes is present but empty. Report types listed by this client are labelled as belonging to the coupon application instead of the loyalty one, so the POS may group or route them wrongly. All three should behave correctly.

In the add-points flow, the callback passed to BeginAddPoints calls ws_ref.EndAddPoints directly, and the comment admits that an exception thrown there escapes the callback. On a callback thread that means nobody reports the outcome, so TrxEndEvent never fires. I want to wrap the End call and, on any exception, raise TrxEndEvent with TRX_STATUS.GENERAL_ERROR and null details, then return. I'm deliberately not cancelling the transaction: we can't tell whether the server applied the points, so I keep the existing "does not cancel" behaviour and only change what the comment says happens. Catching the general Exception is intended here, because any failure should end the transaction with an event rather than leave it hanging. A test should make EndAddPoints throw and assert that exactly one GENERAL_ERROR end event arrives with null data.

When building card data, attributes are joined with Aggregate((sum,next)=>sum+next). The seedless overload throws InvalidOperationException on an empty sequence, so a non-null but empty selected_attributes crashes the mapping. Seeding with the empty string fixes that and gives "" for an empty list. Null still maps to null, so callers can still tell "no attribute data" apart from "no attributes". Tests should cover null, empty and multi-item lists.

The report listing tags every REPORT_TYPE_ITEM with POS_APPS.COUPAPP, copied from the coupon client per the comment. This client's application is LOYOPT, so I'll use POS_APPS.LOYOPT and update the comment. The report_type_dict stays as it is. Whatever consumes the application field probably routes report requests back to the owning client, which is worth a check. A test should assert that every listed item carries LOYOPT.